The zoom view in the DAQ display shows one rising and one falling spike threshold. The detection status passes these in as single values, as if every channel shared them. Thresholds are kept per channel, though, so when the status changes the zoom can show a value that does not belong to the channel the user is looking at. The status update should carry the thresholds of all channels, and the zoom should show those of the focused channel, the same way it does when the array thresholds are updated.

Right now ThresholdDetectionStatusChanged takes one risingValue and one fallingValue. It writes them straight into risingSpikeThreshold and fallingSpikeThreshold and then raises change notifications for RisingSpikeThreshold and FallingSpikeThreshold. The method further down that handles arraySpikeThresholds already works per channel. It looks up FocusedChannel.Value in RisingThresholdValue and FallingThresholdValue and only sets a field when that lookup succeeds. So the two paths disagree: the status path ignores which channel has focus. The fix is for the status path to take the per-channel thresholds and pick the focused channel's entry the same way.

I'll change the signature to take two Dictionary<int, decimal> maps keyed by channel. I'll only take a value when FocusedChannel has a value, the map is not null, and it contains that channel. If any of those fails, the field keeps its previous threshold and is not reset. I could have the caller pick the focused channel's value and keep passing scalars. But the caller would then need to know which channel the zoom has focused, and that state lives here. I'll also rename the out variables in the array handler to risingOfFocused and fallingOfFocused so both paths read alike, and add a doc comment.

The on, rising and falling flags are still set unconditionally. The two notifications are still raised even when no value changes, which is harmless. Every caller of ThresholdDetectionStatusChanged must now pass maps, so those call sites still need a look. A test should check four things. A focused channel present in the maps gets its own thresholds. A channel missing from the maps, or no focus, leaves the previous values. Null maps do not throw. The flags are updated either way.